The field holding the result of Animator.StringToHash(triggerName) is called triggerIndex. That name implies a position in a list rather than a hash, which misleads readers of the trigger component. The field should be renamed to say it holds a hash, with behaviour unchanged.

Right now the component hashes triggerName once in Awake with Animator.StringToHash and stores it in a private int called triggerIndex. It then passes that value to animator.SetTrigger when list membership matches the mode, meaning triggersFromList equals triggerOnMessageFromList. The value is a hash, not an index into any collection. A reader could wrongly assume it counts or orders triggers, or that it could be used to index the Animator's parameters. Renaming it to triggerHash matches what StringToHash returns and what SetTrigger's int overload expects.

This is a pure rename. The field is private, so only its assignment in Awake and its use in SetTrigger have to follow. The Awake comment about runtime changes to triggerName having no effect still holds. No serialized data is touched, because the field carries no SerializeField. I'm also giving the local in the GameController lookup a clearer name at the same time, for the same reason. A test needs only to confirm the trigger still fires on matching messages.